After the date of birth is retrieved for the current duty, the code that runs next updates bound properties and hides the loading indicator. It can currently run off the UI thread. That risks cross-thread exceptions or a stuck or unrefreshed screen. Those updates should always happen on the UI thread.

Inside the method that shows the loading indicator and checks `_networkManager.CanAccessWebservice()`, I await `_saveBriefingWorkflow.RetrieveDOB` with `ConfigureAwait(false)`. The existing comment already admits the problem. The continuation, which checks `result.OperationDetail.IsError`, updates view-model properties and calls the activity indicator service, may resume on a thread-pool thread. In a view model that drives bindings and a native loading overlay, that is the wrong place for this work. Depending on the platform, it can throw or silently fail to refresh.

I could wrap each later update in a main-thread dispatch. But `ConfigureAwait(false)` buys nothing here, because everything after the await is UI work. Dropping it lets the await resume on the captured UI context, and I update the comment to match. I'll check whether `RetrieveDOB` blocks synchronously before its first real await, and whether other awaits in this method use the same pattern. A test should confirm that the post-await property changes and the indicator call run on the UI context.